In the example's first level, a player cannot finish the level and get back to the world map. The scene has the player, spawn points, HUD and pause, but no exit and no victory screen. The statistics and item tables are also built empty, so completing a level gives no stars or XP and there is no item to carry. The level should have an exit that asks the forfeit question, completes the level, shows the victory window with its stars and XP, and then returns to the world map. This lets the full level flow be played and tested from start to end.

At present, Scenes builds the Level scene with only the UIPauseWindow passed to Windows, then the player and its components. Nothing in the scene completes the level or leads back to the world map. The shared root makes StatisticsManager with an empty BasisStatistic array and ItemsManager with an empty ItemData array. So even if the level were completed, there would be no basis entry for Level_A_AkoCastle to score against, and no item definition could be instantiated by name.

I need three things. The first is a statistics basis for Level_A_AkoCastle. I use the same anonymous-object style already used for the TimedRewardManager task: kills 2, max time 60, strike run 5, a one-time bonus of 50 XP, and the three star descriptions. Host.Set probably maps these onto the real struct by field name. The second is one item definition, "Coin", which is stackable with quantity 5 and price 2, so the backpack has something to pack. The third is the exit itself: a UIVictoryWindow next to the pause window, a VictoryManager, and a PortalToNextSceneComponent named "Exit" with its collider. I set showForfeitPopUp, completeLevel, showVictoryWindow and goToWorldMap to true, and I give an insideEntrancePosition of (0, 0, -2) so that declining the forfeit puts the player back just inside.

The victory window needs more care. Fill currently skips any field whose value is non-null. The serialized arrays on UIVictoryWindow, such as bigStars and line, probably come back as empty arrays and not as null, so Fill would leave them empty and the window would have no stars or lines to drive. I change the skip test so that an array counts as filled only when its Length is greater than zero. Non-array fields keep the old null check. After Windows fills the victory window, I add a TweenWidth to each big star sprite and run Fill on each UIVictoryLine, because their own child references also need objects. I could construct these parts by hand, but the generic Fill rule is shorter and also helps any other component that starts with empty arrays.

There are edge cases in the Fill change. Arrays that were deliberately set to non-empty values are still left alone. An array whose element type is neither GameObject nor a non-abstract Component still fails the type check and is skipped as before. One risk is that an array which is meant to stay empty now gets populated, so I should check that the other windows built through Fill don't care about that. The Program commands also need "exit" and "coin", and "continue" and "yes" need to reach the victory window and the forfeit button. Those changes belong to another file.

A test should drive the flow from the menu: new, skip, pack a Coin, then exit. It should check that the forfeit container opens and that "no" returns the player near (0, 0, -2). Then exit and yes should open the victory window with a total XP label of "50", and the map point should show Replay 1 and Stars 1. Finally, "continue" should land in the WorldMap scene.